The test for storing a technician photo as Base64 JPEG is doing too much. It fills in an appearance, adds a used part, approves the work, syncs and checks several server tables. So a failure in approval or sync shows up as a photo failure. The test should only check that a photo taken on an entry is kept, that the Photo 5 button is marked, and that the entry comes back with its inspect ratio intact. Its name should say that.

Right now APhotoIsStoredAsBase64JpegAndTheApprovedWorkIsUploaded opens an entry and types an inspect ratio of 4. It also picks appearance item 1, then adds part item 3 with quantity 2 through the part entry screen, and saves. After that it takes a photo via btnImage4 and returns to TechnicalDetailEntry. Once back, it backs out a screen, approves as technician, goes back to the main screen and taps imgSync. It then asserts the sync message and several server-side values: the ratio/approved/technician triple, the accessory code, the appearance code, and a non-empty TicketImage row. That mixes the photo concern with the whole approval and upload flow. Any breakage or slowness there fails a test whose name leads with photo storage.

I'm cutting the test back to the photo path. I keep only the inspect ratio input, so there is still a value to check once the entry comes back. I drop the appearance and part steps, because nothing photo-related depends on them. I remove the approve-and-sync tail and its server assertions. I rename the test to APhotoIsStoredAsBase64JpegAndTheEntryComesBack so the name matches what it pins down.

What stays unchanged: the device must land on ImagePhoto after clicking btnImage4. Back on TechnicalDetailEntry, the screen must show btnImage4 as "Photo 5" with the #FF00FF00 background, and the inspect ratio text must still be "4". The approval and upload checks probably deserve their own test. Whether another test already covers the server-side image row needs a look, so that coverage isn't silently lost.